The settings classes name the same things differently. The serialized XML string is called settingsParameter in one place and programParameter in another. The comment at the default-settings save says a failed save is silently ignored, which misleads readers. Names and comment should match what the code does, with behaviour unchanged.

In this class, Save serializes the instance with indented XmlWriterSettings into a local called settingsParameter and writes it to Path.Combine(path, Name) inside a try/catch. The other settings classes carry the same string as settingsParameter or programParameter, the loaded instance as program, and a folder as dateAppDir. None of these names says what the value is. I am renaming the string to xml here and in the matching Save and load code elsewhere, along with program to settings and dateAppDir to defaultFolder, so all the settings code reads the same way.

The comment above serviceSettings.Save(defaultFolder) claims a failure is ignored by Save. Save's catch block passes the failure on rather than swallowing it, so I am correcting the comment to say that. I am leaving the catch itself alone, because the aim is to describe the current behaviour, not change it. This is a pure rename plus a comment fix, so existing tests should pass untouched. If a test is worth adding, it should pin down that a failing save during default creation is not hidden from the caller.